When I open a post from the "Najnowsze posty" (newest posts) section, the detail view's title shows the author's name ("ania", "marek") instead of the post's own title. Users should see the post title there, because the author alone doesn't say which post they opened.

The layout binding for the newest-posts detail page fills `viewModel.Title` from `item.Author`, the same source as `PageTitle`. So `DetailViewModel.SelectedItem.Title` ends up as the author name, and the existing tests encode that wrong behaviour. The theory row for `NajnowszePostyId` expects "ania" for the post "Post ani czwartek", and the fact test expects "marek" after clicking "Post marka wtorek". The fix is to bind `Title` to `item.Title`, still run through `ToSafeString` like the other fields. `PageTitle` stays on the author, so the header keeps the name and the body shows the post.

Both tests need updating to expect the post title itself: "Post ani czwartek" and "Post marka wtorek". That brings them in line with the other theory rows, where the expected title matches the clicked item. A missing title probably comes out as an empty string through `ToSafeString` rather than a null. I'd still check whether that case needs its own coverage.